Renaming a network interface in the control panel fails where reading a registry key's access rules is not supported: the platform raises an error and the rename stops before the new key exists. The rename should still work there, with the new key simply getting default security. The panel's status checks also need to use the OK result code under its current name.

The rename path opens the old device key and reads its access rules with GetAccessControl(AccessControlSections.Access). It then passes that RegistrySecurity to CreateDeviceKey and copies every value across. On a platform that cannot read access control, GetAccessControl throws PlatformNotSupportedException, so the whole rename aborts. I will catch only that exception, leave security as null, and let CreateDeviceKey make the key with default security. This keeps the fix inside the rename path. I won't drop the security copy entirely, because where it works the access rules should still carry over. Catching exceptions broadly would be wrong too, since it would hide real registry failures. I still need to confirm that CreateDeviceKey accepts a null security argument and then creates the key normally.

Separately, the device-info getter and setter compare against LdvCode.OK. That value is now LdvCode.LDV_OK, so both comparisons move to the new name, and other uses of LdvCode probably need the same check. A test should rename a key when GetAccessControl throws and confirm that all values reach the new key.